The register's filter panel cannot be used with the mouse. Clicking into the Description box does not keep the focus there, so whatever the user types goes elsewhere. Clicking a category in the category picker's popup, whose tree has no header, does not select it either. As a result, a filter such as "description contains Shop, category not equal Food" cannot be built by hand. Clicking a box should let the user type into it, and clicking a row in the popup should pick that category, so the filter returns the right transactions.

The filter control builds its criteria grid by adding each operator combo and each input control (a text box, the category picker, or a date picker) to criteriaTable with a plain AddControl call on column and row. Used that way, the table seems to take the focus back after a click in a hosted control, so the Description box never keeps it. The comment I want beside the calls says what I intend: add these cells as resizable, filling the cell, so a click leaves the focus in the box. I would rather use that existing option than patch focus handling inside each control.

The popup problem is in App.Drawing's width sum. It adds col.Width only for columns whose col.Visible is set. The category tree in the popup hides its header, and hiding the header probably hides the column buttons as well. The sum then comes out as zero, and a click at a real x position misses every row. A hidden header should not mean the columns have no width, because the columns still hold the rows' cells. So I will count every column when Manager().HeaderVisible is false and keep the per-column Visible check when the header is showing. That keeps lists with visible headers, where individual columns really are hidden, as they are now.

The test should do what a user does. It creates a file with a Cash account and adds the categories Car and Food. It enters two uncategorised transactions, "Shop A" and "Shop B", and one "Shop C" in Food, then opens the filter from the register menu. It focuses the Description box, sends it a mouse-up, and asserts that the box is still focused before setting the text to "Shop" and the operator to Contains. Next it opens the picker's popup and clicks the middle of the second row, found through GetItemBounds(1). It accepts the popup, sets the category operator to Not Equal, and applies the filter.

The expected result is two rows in the register grid. If the click on the popup row missed, or Food was not taken, the count would come out different. The test closes the host form at the end.